The service methods in MES.Module.Services carry odd numeric suffixes: GetProductSpecList2, GetProductSpecInfo3, GetProcessOperationInfo3V2, and similar ones on the port and machine services. These suffixes make callers guess which variant to use, and they say nothing about what each method does. Give them plain names that describe what they return, keep their behaviour exactly as it is, and update every caller.

Each of these methods is a thin wrapper over one query. GetProductSpecList2 lists a factory's product specs ordered by productspecname. GetProductSpecInfo3 returns a single spec by FACTORYNAME and PRODUCTSPECNAME, or null. GetProcessOperationInfo3V2 reads the judge limit from dynamicglassjudge. The suffixes "2", "3" and "3V2" add no meaning, and it is unclear why they exist. I drop them to get GetProductSpecList, GetProductSpecInfo and GetProcessOperationInfo. The SQL, the parameters and the comments stay as they are. I apply the same cleanup to GetPort2List, GetMachineList24V2 and GetMachineStateInfo3 in the sibling services.

This is a pure rename, so the risk lies only at the call sites. The machine view calls GetProductSpecInfo3 in two places and also calls GetProductSpecList2 and GetProcessOperationInfo3V2, so all of those must move to the new names. Before renaming, I still need to check that no plain-named overload already exists in these classes, because a collision could either fail to compile or quietly bind to a different method. I also need to search the rest of the project, and any interfaces these services implement, for remaining uses of the old names. A successful build confirms the rename. Any existing tests on these services should pass without change, which shows that the null-on-no-match behaviour and the ordering are kept.